Every generated edit field in this branch of the bill form sends its key-up events to a handler named after one particular field, BE_DZFJ_F1TUMRHHNO. Other fields probably run logic meant for that one field. Each field should get generic key-up handling that works whichever field fires the event.

The form builds its controls in a loop over M_CtrlRows and picks the control type from column "107" of each row. In this branch it creates an EditTextKeyListener for N_Edit, but KeyUpEvent is wired to BE_DZFJ_F1TUMRHHNO_KeyUpEvent. The name suggests that handler was written for one specific field. Because the branch runs for every row of that type, all such fields share that field's key-up behaviour. The cause is the wiring itself, not a missing listener.

I could keep the field-specific handler and add checks inside it for which field fired. That would keep a misleading name and spread one field's logic across all of them. Instead I point the listener at a general EditText_KeyUpEvent. I need to confirm that handler exists with the KeyEventHander signature and finds the active field from its arguments rather than assuming one. The nearby comment says plain editable fields use SelectText_KeyUpEvent. I should check that it still matches the new wiring and reword it if needed. The Check_Barcode click now points at Check_Barcode_CheckedChange, so that handler also needs to exist.

A test should fire key-up on two different generated fields of this type and check that each is handled on its own terms. It should also check that the field BE_DZFJ_F1TUMRHHNO itself still behaves as before.